The state scratch pad dialog now has a new class name, and this control still opens it under the old name, so it no longer builds against the rest of the project. The control should open the renamed dialog and keep the same scratch pad behaviour.

At this point the control builds a scratch pad dialog. It passes two characters taken from position 5 of its own Name, trimmed and lowercased, plus strTable, strField, strXmlTable, strXmlField and strFilter. It shows the dialog modally. Afterwards it recalculates and reloads only if the dialog reports that values changed. The dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, and the other call sites switch at the same time. I only need to change the type at this construction site. I am keeping the local variable name, the arguments and the follow-up logic as they are, so that behaviour stays the same.

I still need to check that the renamed class keeps the same six-string constructor and still exposes the flag the callers read, gblnNeedToCallCalculation. I also need to search for any remaining references to the old name. The existing comment says a Name shorter than 7 characters throws, and that is left as is. A test should open the scratch pad from this control. It should confirm that the dialog appears with the same state code and arguments, and that a reload happens only when a value has changed.